The generic repository can only load a whole table through its existing GetAll, with no related entities eager-loaded and no filtering. The new special-offer detail and group screens need bound collections that either bring chosen navigation properties along or hold only the rows matching a condition.

Right now the repository's GetAll calls Load on the DbSet and returns dbset.Local. That hands back every tracked entity of the type, with no way to pull related data in the same query or to narrow the rows. Callers that need navigation properties would otherwise trigger lazy loads row by row. Callers that need a subset would have to filter in memory after loading everything. I want both needs met as two overloads that keep the same return type, ObservableCollection<T>, so WPF bindings keep working unchanged.

For includes I take a string array of paths and chain Include over an IQueryable<T> that starts from dbset. For filtering I take an Expression<Func<T, bool>> so that Where is translated to SQL rather than run over Local. Both results are materialized through the project's ToObservableCollection extension in the Extensions namespace. That extension still needs a look to confirm it enumerates the query into a fresh collection. Unlike Local, these collections are probably detached snapshots: adding to them will not add to the context. Callers should know this.

An empty include array should just behave like an unfiltered query. A null array would throw, so a test should cover the empty case. A test should also show that a predicate returns only the matching rows and that included navigation properties come back populated.